Every mission test and the character test declare the same three private helpers of their own: the environment controller, the error lines taken from the host log, and the current time of day. They also each repeat a loop that splits a step's semicolon-separated commands and runs them one at a time. The copies can drift apart, and each new test has to paste them again. The test harness should offer this once, so every test reads the same state the same way.

Right now each test class has its own static properties. `Env` returns `EnvironmentController.Instance`. `Errors` filters `Host.Log` for lines starting with "Error" or "Exception". `Time` reads `WorldEventManager.time` through `FindObjectOfType`. Inside the step loop each mission test splits `step.commands` on ';', trims each part, passes it to `Harness.Do`, and keeps the last screen. The definitions are the same in Ted's, Carla's, the janitor's, the teacher's and the science teacher's tests, and `CharacterTests` repeats all three of them. This is pure duplication, not a bug.

I want these to live on `Harness`, as `Env`, `Errors` and `Time`, along with a `Type` method that takes the whole semicolon-separated string and returns the final screen. Those private copies then go away and each call site switches to the harness version. A shared base class would also remove the copies. But `Harness` is already the static entry point every test calls, so adding members there is simpler. The other option, leaving the split loop inline and only moving the properties, would keep the most-copied piece.

`Type` has to act exactly like the old loop. It must trim each segment and return the screen from the last command, because the assertions check that screen and include it in the failure message. Any empty segment should be handled the same way `Do` handled it before. The `Errors` filter must keep both prefixes. The other changed files need the same edits, including `CharacterTests`, which uses `Env.ChangeScene` and compares `Time`. After the edit the existing mission tests should still pass unchanged, which is how I confirm the behaviour matches.